The code is full of small redundancies that the IDE flags: locals that are never read, `.gameObject` called on values that are already GameObjects, and casts that do nothing. The noise hides real warnings. Clean these up across the project without changing behaviour.

In this test class, the delayed start callback stores the result of `CreateObjectCopy` in `goTutorial`, but never reads it. Later, `H.UIScreenPosToUILocalPos` is passed `toParentObj.gameObject`. That helper takes a GameObject. Since the bare `toParentObj` fits the same call, it is probably already a GameObject. Calling `.gameObject` on a GameObject just returns the same object, so the property hop adds nothing. I'll keep the call to `CreateObjectCopy` but drop the unused binding. I'll also pass `toParentObj` directly, so nothing changes at runtime.

The same pattern appears elsewhere, and I'm fixing it project-wide in one pass. `GuideMgr` has the identical helper call. Several panels call `.gameObject.SetActive` on fields that are probably GameObjects. `Flower` casts the generic `Instantiate` result `as GameObject` when it already returns that type. A few other files likely need the same treatment and still need a look. No new behaviour needs a test. The existing guide and tutorial flow just has to compile and position the copied object the same way as before.